The lab controllers reach for connection helpers in two ways at once. Some call extension-style helpers such as `ConnectionsToString()` and `Elements()` on connection lists, which come from the separate `Connections` / `Playground.Connections` namespaces. Other code calls the circuit library's `Utils` class. We want one source for these helpers, the circuit library, so the extra connection namespaces can go away without breaking the labs. Every controller, including the L0822 second-stage controller, should keep building the same connection strings and element lists and show the same voltmeter readings.

In `OnSuccessBuild`, the L0822 stage-two controller turns both the expected `connections` and the full `all` list into strings with the `ConnectionsToString()` extension. It passes the first string to `PlaygroundCircuitParserByReplacement.Parse`. The voltmeter checks for lamp, resistor and lamp-plus-resistor pick elements out with `all.Elements().FindAll(...)` and feed the first match's `Voltage`, or the first lamp's and first resistor's voltages summed, into `SetCurrentVoltMeterValue`. Those extension calls only resolve while the connection-helper namespaces are imported. Those namespaces are what we want to retire. `CircuitLIbrary.Utils` already offers `ConnectionsToString` and `Elements` as static helpers taking a list, and other code such as the calculator in `Test` already uses that class.

I am going to call `CircuitLIbrary.Utils.ConnectionsToString(...)` and `CircuitLIbrary.Utils.Elements(...)` directly and fully qualified. I am not keeping the extension syntax, because that would tie the controllers to the namespaces I want to drop. I am not relying on a bare `Utils` either: with more than one `Utils` type possibly in scope during the move, the bare name risks resolving to the wrong class or being ambiguous. For the same reason, the bare `Utils.` calls in `Test` get the full qualifier too. The same rewrite goes into L0809, both L0821 controllers and L0823, whose now-unused `using Connections;` / `using Playground.Connections;` lines can go. Those controllers also need their `LabState.WaitBuild` checks moved to `LabState.WaitMakeBuild`. Whether this file's imports need trimming still needs a look.

The behaviour should not change. `lamps[0]` and `resistors[0]` still throw if the board has no lamp or resistor, and that stays as it is. A test should build a known circuit and check two things. First, the library `ConnectionsToString` produces the same string the parser expects, so segments still match. Second, the lamp, resistor and combined voltmeter cases still report the element voltage, or the sum of lamp and resistor voltages.